The MAC ACL protocol module no longer builds against the updated shared network-configurator core. The core's configuring-state values, its dependent-element lookup, its address-list helper and its query for the maximum number of MAC addresses on an element have all changed shape, and other plugins such as mirroring are already being moved to the new surface. MAC ACL has to follow. It should behave as before: it reaches a finished state after construction and after a successful initialize, and it picks up service ports only once initialized. The MAC-address capacity check should also take into account how many ports actually have MAC ACL enabled.

Today MACACL sets `ConfiguringState = ConfiguringState.Ok` in both constructors and again once `Initialize` succeeds. When a virtual LAN's service is added, it checks `ConfiguringState != ConfiguringState.Uninitialized` before calling `InitializeService`. It resolves ports with a one-argument `GetDependentNetworkElement<INCPort>(address)`. In the capacity check it compares the count of distinct MAC addresses used on enabled ports with `element.GetMaxNumberOfMACAddresses(serviceAddress)`. When LAG ports are added, it filters them with `ExtensionMethods.ToAddressList`. None of these match the core any more. The other plugins being updated alongside, such as mirroring adding new overrides and switching to `NCErrorCode`-based results, point to a coordinated API move and not a MAC ACL bug.

For the state, the core now names the finished value `Done` and the not-yet-initialized value `Unknown`. I qualify the type as `Protocol.ConfiguringState`, because the property and the enum share a name and the bare form no longer resolves to the type. The mapping is one-to-one: Ok becomes Done and Uninitialized becomes Unknown. That way the guard in the service-add path keeps its meaning, and the existing comment about deferring to `Initialize` in `AddElementAndInitialize` still holds. I could rename the property or add a using alias, but explicit qualification at four sites is the least surprising choice.

`GetDependentNetworkElement` now takes a second boolean. I pass `false` at both port lookups: building the port list filtered by `LoadOwner == element`, and pushing `ACLEnabledProperty` values. The flag probably controls whether the lookup creates or loads the element when it is missing, or whether it registers a dependency. I still need to confirm its exact semantics in the core. What I want is the plain lookup the one-argument call gave before. `ToAddressList` has moved to `ElementNcExtensionMethods`, so the LAG-added-ports handler just switches class name. The intersection with `EnabledPorts` is unchanged.

The one behavioural point is `GetMaxNumberOfMACAddresses`, which now also takes a port count. The natural value is `enabledPorts.Count`, since the comparison is against addresses used on enabled ports. The limit probably depends on how many ports share the table. Passing the total port count would loosen or tighten the check wrongly. With zero enabled ports, the used count is zero, so the check cannot fail however the limit is computed.

The rest of the file may contain other references to the old names and should be swept. Tests should pin down several things. A freshly constructed MACACL reports `Done`. A successful `Initialize` leaves it `Done`. Adding a service while the state is `Unknown` does not call `InitializeService`. The capacity check passes the enabled-port count and raises its error only when distinct addresses exceed the returned maximum. A LAG add containing an enabled port still reports the error.